The printer test in the printing functions prints nothing today. It picks a random number and returns an empty error string, so a user testing a printer from settings gets no page and no feedback. It should print a short, identifiable test page on the selected printer, with an optional beep, and return any failure message so the screen can show it.

Right now the test method creates a Random, draws randomImpressao between Parametros.MIN_RANDOM_IMPRESSAO and Parametros.MAX_RANDOM_IMPRESSAO, and returns erros untouched. Nothing ever reaches the printer. The fix is to build the page in a StringBuilder with the same FormatarTexto helper the other receipts in this class probably use, so widths stay consistent. The page is a dashed line of imp.QuantidadeColunas characters, a centered "TESTE DE IMPRESSÃO" title, the printer name, the port, the random test number and a closing dashed line. The random number lets the user match a printed page to a particular attempt. I then send it through ImprimirImpressora with guilhotina: 1 so the paper gets cut.

The beep is a BEL character (code 7) at the start of the text. It is added only when the caller passes isConfigurarSinalSonoro and the printer has isEmitirSinalSonoro enabled. A printer with the beep switched off then stays quiet even if the caller asks for it. Failures from an offline printer or a bad port are caught: the message goes into erros and the exception is passed to Auxiliar.RecuperarErro, which keeps the method's string-returning contract instead of throwing. A test should confirm that the BEL appears only when both flags are true, that the lines follow the column width, and that an exception produces a non-empty return value.